The controller files under AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated, along with related controller files, import many namespaces they never use. Examples are the MvcBase view-element namespaces, the service message and validation namespaces, the AdvancedAdmin Resources and Actions namespaces, and various contract namespaces. This clutter hides which libraries each file really depends on and adds noise to every review. The files should keep only the using directives they actually need, and they should still build and behave exactly as before.

In this file, the using block of the generated controller pulls in a long list of namespaces. These include Fenlalio.CommonLibrary.Common.Sys, the ServiceActionPurposes namespace, the MvcBase Containers, FilteringCriterias, Panels, Modals, Forms and Tabs view elements, MvcLib.Tools, the Services.Common Sys, Messages and ConsumerSideValidationAttributes namespaces, the AdvancedAdmin Resources and Actions namespaces, the AdvancedAdmin Responses data contracts, and MvcBase ControllerAttributes. They look like template leftovers, and I believe the class body uses none of them. What it does appear to rely on are the MvcLib controllers, elements, expressions and triggers, System.Web.Mvc, System.Web.UI, the AdvancedAdmin Models, System.ServiceModel and MvcBase.Controllers. I keep those.

I remove the unused imports one by one rather than reorganising the whole block, so that the change stays small and reviewable. The main risk is extension methods and attributes. A namespace can look idle but still supply an extension method or an attribute type, such as something from ControllerAttributes or ConsumerSideValidationAttributes. Dropping it would then either break the build or, worse, bind a call to a different overload. I need to check that the class body uses no attribute from those namespaces. Because these controllers are partial classes, a type may also be named in one part and imported only in another, so every part needs a look. The same cleanup applies to the sibling controllers and the PlatformComponentsVerificationControllerGenerated file. If a code generator produces these files, its template probably needs the same trim, or the imports will come back.

Verification means a clean compile of the project with no new warnings, together with the existing tests. Since nothing about runtime behaviour is meant to change, a test should confirm that routing and action resolution for these controllers stay the same.